The Messdaten import helpers still refer to the old ComponentOne Excel namespace, C1.C1Excel. Since the project is moving to the newer C1.Excel library, this code no longer matches the referenced assembly. The import and CSV-preview helpers should compile and behave as they do today against C1.Excel.

Right now AdjustDateTimeValuesToNearestSecond takes a C1.C1Excel.XLSheetCollection. It checks whether the cell at idxWorksheet, idxRow, idxCol has a non-null Value and then rounds date/time values. The helper that builds the text-formatted preview style creates a C1.C1Excel.XLStyle from the book. Both names belong to the legacy namespace. Once the package reference points at C1.Excel, these fully qualified types stop resolving. My fix is to requalify them to C1.Excel.XLSheetCollection and C1.Excel.XLStyle and leave the logic alone. I'm keeping the fully qualified form instead of adding a using, because that matches how the file already names these types.

Callers that pass a sheet collection probably also need to move to the new namespace, so I still need to search the project for any remaining C1.C1Excel references. It's also worth checking that indexer access by worksheet and [row, col], Value, and the Format = "@" assignment behave the same in the new library. A test should load a workbook with date cells that have fractional seconds and check that they come out rounded to the nearest second. It should also confirm that the preview cells still carry the "@" text format.